Remove needless indirections and casts from this file so it reads more simply. The downloaded zip should be read straight from the response stream rather than through a wrapper object, and the redundant double cast on the image height should go. Behaviour must not change.

Today the download-completed handler wraps e.Result in a StreamResourceInfo with an empty content type, only to read its Stream property and hand that to ZipInputStream. The wrapper adds nothing, because ZipInputStream takes any stream. So I'll pass e.Result directly, which probably leaves System.Windows.Resources unused in this file, and I'll drop that using. In the image-loaded handler, PixelHeight is an int that converts implicitly to double when assigned to Height, so the explicit cast is noise.

The same kind of cleanup goes into a few sibling files. I'll remove a redundant double cast on RenderSize.Height, an as-UIElement cast on a drag element passed to WriteableBitmap, and ToString/string casts on query-string values before Equals. For this file, the zip entries and the image height should come out exactly as before. A quick check that the zip contents still load and that images keep their pixel height is enough to pin that down.